The CalendarType enum uses shouty constant-style member names such as GREGORIAN_CALENDAR and BUDDHIST_CALENDAR, which clash with normal C# naming and read awkwardly at call sites. The members should use conventional PascalCase names — Gregorian, Thai, Hijri, Jalali — with unchanged behaviour everywhere they are used.

This switch on ConnectorSettings.Instance.DetectedCalendarType picks a .NET calendar for date conversion. It returns null for Gregorian, meaning no conversion. It returns ThaiBuddhistCalendar, HijriCalendar or PersianCalendar for the other three. Anything else falls to the default branch, which the comment says is treated like Gregorian. The only thing I'm changing is the enum member names. I'm using Thai and Jalali rather than literal renames like Buddhist and Persian because they match how the calendars are usually labelled. The mapping to .NET types stays exactly the same.

The enum definition and every other reference have to be renamed together, or the build breaks. That includes settings code that detects the calendar type. If anything stores or compares these values as strings, such as persisted settings or parsing by name, renaming would silently change behaviour, so that probably needs a look. A test should confirm that each member still maps to the same calendar type, with Gregorian and unknown values still giving no conversion.